On the Toddlers screen, choosing a Toddlers skirt style with the Straight or the Gathered skirt draws the skirt front and back on the wrong layer (-1) instead of the usual front (108) and back (112) layers. Their seam allowance, piece names and layout are then looked for on 108 and 112, and on layer 0 for the Gathered back, so they come out wrong or missing. The Gathered skirt also ignores Skirt Length and keeps the bodice length. Both skirts should sit on 108 and 112 with seam allowance, and should follow Skirt Length.

The marking code picks a layer and colour for the front and back from the garment type. Skirt and Cardigan map to eaLayers.L_FRONT and L_BACK, but Toddlers has no entry in that Select Case, or even a member in the garment type enum. So a Toddlers skirt falls through and probably keeps -1 as its layer. The later steps (seam allowance, piece name, layout) ask for 108 and 112, so they find nothing. For the Gathered back there is a second problem: eGarmentPieces.Skirt_Back is 0, so that piece is looked up on layer 0. The Gathered skirt's length comes from the skirt drafting in the skirt styles module. It sets the centre front and centre back waist Y, and the side hip Y, from udtSetting.FinLength, which for a toddler is the bodice length, not the chosen skirt length.

I'll add Toddlers = 14 to the garment enum, matching the screen number. Then I'll add it to the existing Skirt/Cardigan case for both front and back. That is simpler than a separate branch, since the layers and colours are the same. I'll set Skirt_Back to lyLBack so the back piece lines up with its layer. In the skirt drafting I'll switch FinLength to SkirtFinLength for the waist points and the hip depth. That keeps the ULength = 3 raise and the hip measured from the unraised length, as the comments say. I still need to check that SkirtFinLength is filled in for ordinary skirts and for the other callers of these routines, so plain skirts keep their length.

Edge cases: the ULength = 3 Empire raise must still sit above the new length. The Straight skirt may already have honoured Skirt Length, but it still needs the layer fix. I also need to check that other code using Skirt_Back did not rely on its old value of 0.

The test is a theory over optSkirt1 and optSkirt6 on screen 14 with optStyle12. It sets cmbSkirtLength to 14 and then 18. Each time it asserts that the layers are exactly "108,112" and that seam-coloured entities (colSeams) sit on 108 and 112. It also measures the height of layer 108 and asserts that it grows by at least 4 between the two lengths.